A Six Sigma Analysis system cannot finish its update. The evaluator's return types for its probability tables and its sample set are not mapped to how the evaluation command reads results. Running the Six Sigma component should produce each input's sample statistics and probability table, the same way the 017 design-point and goodness-of-fit results are already produced.

Today the return-type enum lists enumModelRespOnSampleData and evaluatorReturnTypeSixSigma as plain members with their own values. The 017 cases are already handled another way: Tabular, VECTOR_TABLE and MATRIX are aliases of Output, Table and MATRIXOBJECT, so RunEvaluationCommand reads them through paths it already has. The two Six Sigma types are not aliased, so they probably fall outside every case the command handles. I could add new branches to RunEvaluationCommand, but aliasing keeps the command unchanged. A probability table is a table passed in and filled, so it maps to Table. The sample set is requested with no input and read back from the evaluation object's SampleSet, so it maps to Output. I still need to check that the Output path, when there is no input, really reads SampleSet.

Turning these members into aliases changes their own numbers, not those of the members declared after them, which have explicit values. Before I rely on that, I need to confirm that nothing stores or compares these enum values as raw integers. A test should run the whole Six Sigma Analysis template on a small MAPDL input. It should check one input's statistics: a normal LENGTH with mean 10 and standard deviation 1/3, skewness and kurtosis near zero, and a lowest quantile between 8 and 9. It should also check that the probability table is filled.